The same percentage-split logic, which rounds each disbursement share to the cent and gives the last share the remainder, is copied in three places: a case fee's Recalculate, its CreateDisbursements, and the statute-fee-change routine. Any fix to one copy can miss the others. The split should live in one place, and CreateDisbursements should also accept a specific amount to split.

Right now Recalculate walks the non-interest case fee disbursements in DisbursementPriority order. For each line it looks up the matching cFeeDisbursement and uses Math.Round(TotalFee * FeePercentage / 100D, 2). The last line gets whatever is left in a running lLeft. CreateDisbursements does the same over the fee's list. The statute-change code repeats it again inline, against lOutstanding instead of TotalFee, and builds the cCaseFeeDisbursement objects itself. I'll pull the arithmetic into a shared Shares(amount, percentages) helper. It returns one amount per percentage, and the last one is the amount minus the sum of the others. CreateDisbursements gets an optional pAmount that defaults to TotalFee, so the statute code can just call lCaseFee.CreateDisbursements(lFee, lOutstanding). One difference: that inline code looked up GL descriptions through pGlobals, while CreateDisbursements goes through GlobalClass, so I need to check that both reach the same MasterGLs.

In Recalculate, a line whose fee disbursement is missing, or a case with no Fee, still counts as 0% through the null-conditional and the If(..., 0D) fallback. An empty list must give an empty result. Tests should pin that the shares always add up exactly to the amount, that rounding leftovers land on the last line, and that a missing percentage gives zero except on the last line.